When an activity is joined from the liveness window or from the 活动中心 in 我要变强, the game handles the return through two separate window types, JoinActiveRecommend and JoinActiveCenter. These are not the liveness window or the 我要变强 window themselves, so the player is not reliably taken back to the window they came from. The wanted behaviour: the activity window (for example, the world boss window) opens in place of its source window, and closing it brings that same source window back as it was.

Right now JoinActiveRecommend and JoinActiveCenter are their own members of the window type enum. The tests for them say that closing the world boss window "brings up" one of them, checked with ui.IsOpen on that type. So the join flow records the source as one of these two identities, and the return goes to that identity, not to the window the player actually left. The comment on JoinActiveRecommend also calls it 优品推荐, although the flow it serves starts from liveness.

The smallest fix that keeps every caller of these names working is to make them aliases. JoinActiveRecommend becomes equal to LiveNessWindow and JoinActiveCenter becomes equal to MoreStrong, and the comments are corrected. Whatever hides and restores the source through these names then acts on the real windows. I prefer this to hunting down every use and renaming it, because the names still say why the window is the return target. One thing to check is anything that lists the enum's values or switches on them. A switch holding both the alias and its target would now have duplicate cases, and a table keyed by window type may now have two entries for one window.

The tests should stop asking whether a window type is open and look at the source window object itself. After tapping the entry's goto button or the liveness row's join button, and once the world boss window is open, the source window's gameObject should be inactive. After the world boss window closes, it should be active again. The guild altar row should still open nothing for a role without a guild.